Item counts are read and written with bare numeric IDs scattered across UI scripts: 100 for achievement points, 1 and 2 for diamonds and coins, 120 for boxes, 10 for health pickups. A reader cannot tell what each number means, and a typo goes unnoticed. Every reference should use a named item identifier instead.

In the achievement reward path, the item script calls DataManager.addCount(100, ...) to grant achievement points and then prints DataManager.getCount(100). AchivementUI reads the same key to fill the chest bar, and its TestAddPoint writes to it too. A comment and the "成就点：" print label are the only things explaining what 100 means. If a literal drifted in one place, the writer and the reader would quietly use different keys. So I want each call site to cast a named member of the custom item-ID enum (ItemIDCustom.成就点) to int. That keeps DataManager's int-based API as it is and puts the meaning in one place.

The values must stay exactly the same: 成就点 has to be 100, Diamond 1, Coin 2, Box 120, 血包 10, and HPId 19103 for the role buff lookup. Otherwise saved counts end up under a different key. The same replacement goes into AchivementUI, LevelBuilderUI, FitnessUpgradeUI, GameNormalUI, BoxVideoUI and LTUIInterface. A test should check each enum value against its old literal, and check that granting an achievement still moves the chest bar.